When the connection fails, the port dialog opens again every time the status label repaints, so closing it without choosing a port is useless. It should open once per failed connect attempt and stay closed, with the menu still opening it. Also, a new log file should log a tag again even if the previous file already had it.

Right now lab_Connection_Paint calls comport_ToolStripMenuItem_Click and clears config.ConnectionStatus on every repaint with status 0 or an unknown status. Any refresh of the label therefore brings the Connection dialog back. I plan to open the dialog only while config.ConnectionStatus is still true, and clear the flag first. That ties the dialog to the failed attempt rather than to painting. I am keeping the handler where it is. The test should close the dialog the error opened and call Refresh on lab_Connection1. It should then check with MyTools.IsFormAlreadyOpen that no Connection form is open. After that, clicking comport_ToolStripMenuItem must open a dialog that still connects to the right port.

The duplicate-tag scan checks the whole ring buffer, so tags from an earlier log file are treated as known in a new one. I will skip that scan when g_File_W_Tag_List is null or int_StreamWirter_CreationDay is not today. In the test, logging "12345" again straight after the earlier run must return it once more. This probably relies on the helper starting a new file on each call, which I still need to check. I will also catch UnauthorizedAccessException the same way as IOException.